When a boy roll picks Pants 1, the neckwear layer drops to sorting order -10, as intended for that outfit. The problem is that it stays there. A later roll with the boy, girl or all-randomize button keeps the neckwear hidden behind other layers. Neckwear should sit at its configured order again on every new roll, and go down to -10 only for the roll that actually uses Pants 1.

Start copies the sorting orders, including layer_Neckwear, onto the renderers once. After that, the male generator can change render_Neckwear.sortingOrder to -10, and none of the generators ever set it back. They only swap the sprite. The -10 therefore leaks into every later character until the scene reloads. The clean fix is for each generator to restore the configured order on its own. In all three neckwear blocks, I set render_Neckwear.sortingOrder to layer_Neckwear right before assigning the sprite. The male path still runs its -10 override afterwards, so that override keeps working for the current roll. I prefer this to resetting only in the male path, because a girl or all roll would still inherit -10 from an earlier boy roll. It also avoids adding a separate reset routine. The summary comment on the layer fields needs to say that the order is restored each time.

The test should pin this down. Roll boys until Clothes_Layer_C_1 appears and assert the neckwear order is -10. Then roll with each of the three buttons until that sprite is gone and assert the order is back to the configured value, 15 in the scene.